Pedestrians at unlit crosswalks are not tested together with cars. There is no baked-crossroad test in which a pedestrian yields to an approaching car and then crosses once the way is clear. The shared baked test world should also be able to spawn pedestrians alongside traffic, so such scenarios can be checked.

BakedCross currently builds a crossroad world with a light service, an optional TrafficInitializer when cars is above zero, the bootstrap and the entity sub-scene. It has no way to bring pedestrians into the world. A crosswalk test needs a PedestrianInitializer in the scene. I add a pedestrians flag that defaults to false so existing callers are untouched. When it is set, the initializer is added with MinPedestrianCount set to 0. That keeps the world from filling with random pedestrians, and the test can place the one it cares about. Adding it through the helper fits how TrafficInitializer is already added, and is better than each test building its own world.

The test strips the lights from the baked crossroad and adds a crosswalk config. It waits for the car to approach a crosswalk node quickly, then sends a pedestrian across. It should check that the pedestrian yields while the car approaches and crosses only once the way is clear. Baking pedestrian nodes near traffic node scopes also changes on the merge side. That needs checking so the crosswalk nodes end up with the expected light settings.